When a download finishes but the CSV file cannot be written, the program still acts as if the data were saved. This happens when no filename can be generated, for example because the GrassMaster version is unknown, or when the new file cannot be created. The only trace is a console line, so the user is told nothing and may clear the meter believing the data is safe. Both write paths, the general one and the GMP V2 one, should report whether a file was actually written, so the download is not shown as stored when it was not.

Right now WriteInputDataToCSVFile and WriteInputDataToCSVFile_GMP_V2_ONLY return void. Each one bails out with a bare return on failure. The general writer has two such exits: an empty _fileName, and an exception when opening the file for writing. The GMP V2 writer has the exception exit. After writing, both close the writer and set the file read-only. The completion code in the serial manager calls them and carries on as though the write worked, because nothing comes back to tell it otherwise.

The smallest honest fix is to return bool: false at each early exit, and true after SetAttributes marks the file read-only. I prefer this to throwing. The methods already catch the open exception and log it, and the caller only needs a yes or no to decide whether to announce success or reset the download. The caller keeps a stored flag, assigns it from whichever writer runs, and branches on it. For GMP V2, a Cancel on the units prompt leaves stored false, and no writer is called at all.

Tests should cover a download whose write fails. That run should produce a message and a reset, not a success report, and it should end only once rather than finishing again on a later tick. A normal download should still end with a read-only file and true.